The opportunity step dialog still refers to the old eCubeStyleMesure member names (Quantite_kg, Quantite_poids and so on). The enum's members are being renamed to a consistent mesure_* scheme across the cube code, so this form needs updating too or the project will not build.

The dialog picks the indicator unit, the decimal count and the tonnes multiplier by switching on g_AppLayer.Opport_Indic_Unite against eCubeStyleMesure. Today it matches Quantite_kg, Quantite_poids, Quantite_surface, Quantite_heure and Quantite_jour. The enum is moving to names such as mesure_poids_kg, mesure_poids_tonnes, mesure_surface, mesure_heures and mesure_jours, and the other cube forms are already being moved onto them. So this Select Case must follow. I am not changing any behaviour, only mapping each case to its renamed member. KG and m2 keep 3 decimals, T keeps 3 decimals and the multiplier of 1000, H and J keep 2, and Case Else still covers unknown units.

The risky part is the mapping for weight. Quantite_poids has to become the tonnes member, not kg, or the multiplier lands on the wrong unit. It is also worth checking that the renamed members keep the same numeric values, because stored unit ids are probably persisted. A test should pin each unit's label, decimal count and multiplier.